The error-report sender carries more defensive handling than this small project needs. It checks for a missing reports folder, returns early when there is no report, and catches cancellations separately. It should be cut back to a plain "send the newest report" routine, as other modules are being trimmed.

Today `SendErrorReport` first checks whether `ErrorReporter.ErrorReportsFolder` exists and returns false when it is missing or holds no files. It then posts the newest file, picked with `MaxBy(File.GetLastWriteTimeUtc)`, and returns false on either `HttpRequestException` or `TaskCanceledException`. I am reducing it to one line that picks the newest file, the request, and a single `HttpRequestException` catch. Once the `TaskCanceledException` catch goes, the `System.Threading.Tasks` import is no longer used, so it goes too.

This changes behaviour at the edges. A missing folder makes `Directory.GetFiles` throw instead of returning false. An empty folder gives a null path further down. A timeout or cancellation now leaves the method as an exception. I still need to look at the callers of `SendErrorReport` and at any tests that cover those cases. A test that stays valid is one that writes a report into the folder and checks that the method reports the server's success status.